The shell cannot edit a road template. Users need to open the template at the selected road's station, build or change it node by node with its tie slopes, and save it into the road. They also need to see the edited template's section map objects, not only the plan map.

Today the "map" command is registered with a lambda that ignores its arguments and always calls PrintMap, which prints the last job's plan map objects. A template being edited is mostly useful in section view, so "map" needs to take its arguments. I will point it at a Map handler that accepts an optional "section" word. I prefer this to adding a second map command because "map" already follows the last model, and the template editor sets lastModel when it is used. "map" with no argument must keep printing the plan map as it does now. An unknown word should probably raise a CommandException rather than be quietly ignored.

The node and tie commands get registered through AddTemplateCommands, which I call right after AddRoadCommands. It also sets GCDocumentManager.Instance.Application, so it must run where ui already exists. The template subcommands are reached through the road file's Template handler, and its usage text needs to grow to match.

The tests should run on a road off the grid axes. They should build a template from scratch with node add, tie, copy and save, and check that the section map covers every node. Off-axis nodes were what the old extent, which used only the boundary corners, left out.